"Modify all questions to this question" currently overwrites the title and answer of every question in 题库, including those in other rounds and sub-rounds. It should change only the questions of the round and sub-round being viewed. That way editing one section no longer wipes out the others.

The handler for modifying all questions encrypts timu with EncryptStr.Encrypt, as add and update do, and stores daan as typed. It then runs an update on 题库 with no where clause. Every row in every round gets the same title and answer. The comment above the statement even says so. That is out of step with 删除所有题目, which acts only on the current round and sub-round. A user reasonably expects the "all" in this tool to mean the same scope.

The fix is to filter the update by 题目类型 and 分类, using PartName and ChildPartName, the same pair that probably drives the grid and the delete. I'll keep the encryption, the InitDataGrid refresh and the 修改完成 message as they are.

The test should pin down two things. After the bulk modify, the current section shows the new title on every row. Another section, such as 风险题, still holds its old 题目1. The test then selects 必答题 / 个人必答 again before continuing.